The generated wrapper methods for the CGM ViewportPoint class (and similar classes such as TextInformation and the IFC2X3 structural entities) cast the result of the marshaler's handle-producing calls to IntPtr on every return. The cast adds nothing and clutters thousands of near-identical lines. The returns should read cleanly without it, and what the host receives must not change.

Today the constructor wrapper returns `(IntPtr)GenericMarshaler.FromNotNullInstance(new CgmClasses::ViewportPoint())`. The `FirstPoint` and `SecondPoint` getters return `(IntPtr)GenericMarshaler.FromObjInstance(...)` on the property value. The outer cast only compiles away cleanly if the marshaler's result is already an `IntPtr`, or something implicitly convertible to it. So dropping it should leave the produced handle identical. I still want to confirm the declared return types of `FromNotNullInstance` and `FromObjInstance` before relying on that. I am keeping the inner `(IntPtr)arg_self` cast inside `ToObjInstance` as it is, because its purpose depends on how `arg_self` is declared here, and that is a separate question. Since the same pattern repeats across the TextInformation and IFC2X3 wrappers, the edit has to be applied the same way everywhere rather than only in this class. Otherwise the style stays inconsistent.

The edge cases are the ones the comments already describe. A null `FirstPoint` or `SecondPoint` still becomes a null handle and is not an error. A bad self handle still throws inside the `try`, and the catch blocks still handle it. Those blocks keep their own `(IntPtr)0` returns. A test should pin down three things. The constructor yields a non-zero handle. A default `FirstPoint` round-trips to a zero or valid handle exactly as before. An interrupt or exception path still returns zero.